Two exception messages in the helpers are malformed. The out-of-range error from LoraSensorConstsHelper.ExtPt1000ProbeCfg.ToByte runs the class names together with no dot between them. The unknown-series error from ChannelDescHelperCommon.GetChannelDesc never closes its parenthesis. Both should read cleanly, and tests should lock the wording in so it cannot drift again.

Today ToByte builds its message by joining nameof(LoraSensorConstsHelper) directly to nameof(ExtPt1000ProbeCfg), so the text comes out as "LoraSensorConstsHelperExtPt1000ProbeCfg.ToByte: out of range (...)". The default branch in GetChannelDesc interpolates "unknown SerieId ({serie}" and leaves the bracket open. No test notices either problem, because the tests only assert the exception type. I'll insert the missing "." in the concatenation and add the closing ")" to the interpolated string. I'm keeping the nameof usage rather than switching to a plain literal, so that renames still carry through.

For the ToByte test, the out-of-range part ends with ToFriendlyString output that I'd rather not depend on. I'll use Assert.Contains on the prefix "LoraSensorConstsHelper.ExtPt1000ProbeCfg.ToByte: out of range". ArgumentOutOfRangeException probably treats that string as the parameter name, and the framework may wrap it in extra text, so an exact match would be brittle. The GetChannelDesc message is fully predictable, so I'll pin it exactly for serie value 7.